In the user preferences window, the saved category name is not shown when the window opens, so the box looks empty even when a name is stored. Also, after the user changes the language, the date format dropdown loses its stored value. Both should show the stored settings, so that saving does not overwrite them by accident.

The language-change handler refills the language and date-format combos through MetodosShared.cargoComboIdiomas and cargoComboFormatosFecha. Refilling resets the selection in both. The current code keeps the chosen language in idiomaASetear before the refill and puts it back afterwards. Nothing does the same for ddlFormatoFecha, so it ends up on the combo's default entry. Separately, the routine that loads the settings into the controls fills the currency symbol and the two custom state names, but it never sets txtNombreCategoria from userConfigSettings.NombreCategoría. I plan to set ddlFormatoFecha.SelectedValue from userConfigSettings.FormatoFecha right after the language is restored, and to fill txtNombreCategoria beside the other text boxes. I want to restore the stored value, not whatever the combo showed before the refill. That matches what the load path does, though it probably drops an unsaved date-format edit made before the language change. That trade-off still needs a look.

A test should set NombreCategoría to a recognisable value and FormatoFecha to a non-default one such as "MM/dd/yyyy". It should open the form with an FrmPRINCIPAL owner, because the handler casts its owner, and check the text box. Then it should click the language button and confirm that the combo still holds the format. Finally it should save and verify that both settings survive. Saving writes the settings file, so XDG_CONFIG_HOME should point at a temporary folder and be restored afterwards.